Saving an asset record sometimes reports a false concurrency conflict even though no one else has changed the record. After a save the checksum covers every field, but a freshly fetched record leaves out the display-only "Ex" and lookup fields. Both checksums should be taken the same way, so conflicts reflect real changes only.

In this Fetch, Crc32 is computed from FieldManager right after ModifiedDate is loaded. That is before OrganizationEx, DepartmentEx and the other "Ex" fields, ending with RateEx, are read from the reader. So the fetched checksum only covers the core fields. According to the task, the checksum taken after a save covers every field, lookups included, and I'll confirm that in the save path. A record that was just saved and one that was just fetched can therefore carry different Crc32 values for identical data. CheckConcurrency builds its comparison object through this same Fetch, so the mismatch probably comes from comparing against a post-save checksum.

The simplest consistent fix is to move the checksum to the end of Fetch, after RateEx, so every field is covered on both paths. The old comment warned to keep both sides in step, and this does that. I'll rewrite the comment to match. One trade-off is that a change to only a display lookup, such as a renamed department, now counts as a conflict. A test should save an asset, fetch it again, and assert that the Crc32 values match and CheckConcurrency raises no conflict.